The stock valuation report code still asks for its data using the "New" database type. Elsewhere in the server, database types are being renamed by the role each database plays rather than by engine or history: master and subscription data, per-company transactional data, and support or CRM data. This file reads company transactional data (stock transactions, extra item detail and GST tax rates), so it should point at the transactional database under the new naming. It also needs to return exactly the same report results once the old names go away.

Today every data call in this report module passes DatabaseType.New. That covers the two GetMisc calls that load the extra detail data, the DataAccess.GetData call for Rpt_StockValuationDetail_Transaction, and the two GetMisc calls that read mst_gst_tax joined to mst_tax_code. All of these filter on apiData.enterprise_id and apiData.company_id. They are per-company operational reads, not master or subscription lookups.

The need comes from a wider cleanup of the DatabaseType values. In related code, ABCloudMaster becomes Static for ent_company, login and subscription checks. ABCloudData and MySQL both become Online for company data such as ab_print_format, con_setup_general, et_tds and log_tds_return. CRM becomes Support for partner_onboarding and the AB accounts lookups. "New" is another engine- or history-based name for the same company-data store. So the consistent mapping here is Online. The older values probably go away or get redirected once every caller has moved, which means leaving this file on New would either fail to build or quietly depend on an alias.

I could keep New as an alias of Online inside the enum and leave this file alone. That hides the intent, though, and keeps two names for one database, which the cleanup is meant to end. Another thought is to pick the target by checking whether the call is the Access-style branch, the one with #date# literals, or the SQL branch with quoted yyyy-MM-dd dates. But both branches already pass the same database type today. The query text differs only by dialect, not by destination, so both should become Online together. That keeps the routing decision with whatever resolves Online, probably taking the online/offline mode into account, rather than in this report code.

I am deliberately not touching anything else. The query strings, the date formats, the ri_tag filter applied when sysStockValuationMethod is not AVERAGE_R3, and the QueryParamML parameters all stay exactly as they are. So does the practice of passing sqlQuery both as the query and as the out argument. The only change in this file is the database selector.

Other places still need a look. I have to search the project for any remaining DatabaseType.New references, and for the other retired names, so nothing is left on a value that no longer exists. I also have to check how the connection resolver maps Online. It must land on the same physical database that New used to reach, in both online and offline configurations. If New and Online differed in something like connection string or offline database name handling, this report could silently read from a different store.

For tests, I want the stock valuation detail report and the GST-rate enrichment to produce the same rows for a known enterprise and company before and after the change. That should hold for both the AVERAGE_R3 method and a non-R3 method, because the ri_tag filter differs between them. It should also hold for both date-dialect branches of the extra-data query. A test should also confirm that a request carrying apiData for one company only ever gets that company's tax rates and transactions from the Online store. Finally, a build with New removed from the enum should compile cleanly.